NetworkManager keeps a private in-memory set of stage clears that nothing reads back. It adds state and confuses readers about where clear progress lives. Stage clears should only be logged, with no hidden record kept, and the class comment should match.

Today NetworkManager.StageClear does two things. It adds a (grade, stageNum, level) tuple to a private static HashSet named _clears, and it logs the clear with Debug.Log. Because _clears is private and the class has no accessor, no caller can read it. Clear progress is probably tracked somewhere else. That leaves this set as dead, ever-growing state. The class comment still says "the session and the clears stay in memory," which suggests a store the game doesn't actually use.

I'll remove the field and the Add call, drop the now-unused System.Collections.Generic import, and reword the comment so it only talks about the session. I won't add a query method to make the set useful, because that would create a second source of truth for clears. The log line and the session fields stay as they are. Any test should check that StageClear still logs the same message and keeps no state.